The cursor code builds its bit masks by sending plain integer literals through Convert calls. One is Convert.ToInt32(1) when computing the root node; another is Convert.ToUInt32(1) when picking the sibling bit. This is noise that hides simple shifts. The mask values should stay exactly as they are, but the expressions should read directly.

Right now the root node index is Convert.ToUInt32(Convert.ToInt32(1) << Convert.ToInt32(Length)). The sibling is childBits XOR (Convert.ToUInt32(1) << Convert.ToInt32(lengthBit)). Converting the constant 1 does nothing, so I can drop it. For the root, 1 << shift is already an int, and the outer Convert.ToUInt32 keeps the same result and the same overflow behaviour as before, including the throw on a negative value. For the sibling, I write 1u << shift. That keeps the mask as uint, which matches childBits, so the XOR stays unsigned. I keep Convert.ToInt32 on Length and lengthBit because the shift count has to be an int.

The same literal cleanup is happening in the meshing and element files, so this one matches them. A test should check that with Length 3 the root is still node 8. It should also check that the sibling still differs from childBits in exactly the bit chosen by the coefficients' vector length.